The UI tests that open the main window hang or fail when the whole suite runs under Mono. The project-edit, online and window tests each make their forms on their own threads and sit in separate xUnit collections, so they can run alongside each other. Mono's WinForms has one X11 driver per process, and forms made on several threads deadlock in it. The tests also leak program state, such as singletons and the stored start I/O number in the registry, into later tests. All form-showing tests should run reliably together, and each should leave the program's state as it found it.

Today ProjectEditTests keeps one background STA thread of its own. It holds a hidden `uiHost` control, and a Forms timer on that thread walks `Application.OpenForms` every 50 ms to answer modal dialogs of `currentFrame`. Each `RunFrame` invokes onto that thread. There it resets `WindowManager._Instance`, copies the stub ConnectionData.xml, reads the start I/O number from the registry to build the arguments as Program.Main does, shows the frame, runs the body and ends it through Project > End. A finally block closes the frame if it is still open, and errors are wrapped as "UI thread failed". OnlineTests and WindowTests do much the same on a fresh thread per run, each with its own dialog-answering timer. Each class declares its own collection: "MainFrame", "OnlineMainFrame" and "Windows".

The cause is structural. The three collections can run in parallel, so forms come to life on up to three threads at once. Mono's single X11 driver deadlocks under that. Only OnlineTests saves and restores the stored start I/O number, and it does so by hand. The DataManage and DZClientManager singletons are not reset anywhere I can rely on, so what one test leaves behind changes the next.

Tuning each class's timers or adding locks would not help, because the rule is "one UI thread for the process". So I am moving the thread into a shared helper, `UiThread`, that every form-showing test uses. I am also moving the collection definition "MainFrame" into that same file and putting all three classes in it, so they run one at a time. A base class, `UiTest`, snapshots the app's registry key tree before each test and restores it afterwards. It also resets the singletons, and in Dispose it forces a GC with finalizers so leftover fonts are freed before the next test draws, since libgdiplus is not safe for that. That replaces OnlineTests' hand-written registry save.

In this file, `RunFrame` shrinks to a call to `UiThread.RunFrame` with `UiThread.StartArguments()`, the body, a dialog callback and a final `false`. I still need to check what that last flag means in the helper. The body wrapper keeps the existing ending: if the body did not dispose the frame, it clears `IsProjectEdited` and clicks `projectMenuItem_End`, so no save question appears. Closing a frame left open and rethrowing UI errors now become the helper's job. The timer loop becomes `AnswerDialog(Form)`, which handles one form at a time. A message box records its controls' text plus `UiThread.MessageText` and is pressed with `messageAnswer`. A file dialog takes the next queued name or presses Cancel when the queue is empty. Anything else goes to `otherAnswer`. These now click directly instead of through `BeginInvoke`, on the assumption that the helper already calls the callback outside the dialog's modal entry. I need to confirm that in the helper.

`AllControls` comes through `using static` from `UiThread`. This file's `Field<T>` helper also goes, so any caller of it has to get it from the shared helper or be changed. I also need a look at whether the shared code still copies the ConnectionData.xml stub the way this file did.

The test that matters is the full suite, with all three classes, finishing without a hang. The stored start I/O number and the other values under the app key should be unchanged after each test. A test that leaves a project edited or a dialog open should not break the one after it. Message texts recorded here should still match what the existing assertions expect.